Retrying a hill from its finish screen, whether with Start on the pad or Enter on the keyboard, never saves the finish time, because the save is never triggered from that path. On the keyboard, a held Enter or Escape also fires again on every frame, so it keeps retrying or backs out repeatedly. Retrying from the finish should save the result, and each key should act once per press.

In the pad branch, Start calls saveBailtime, resets both sleds and sets levelStage to 1. Only after that does it check whether levelStage is 3 before setting GameSaveRequested. That check can never pass, and an existing comment says so and notes the same fault in the keyboard branch. The fix is to move the check before the reset, while levelStage still holds the finish stage. I considered saving the old stage in a local variable first, but moving the check is simpler. The keyboard branch tests keys.IsKeyDown alone for Enter and Escape. That fires every frame the key is held, while the pad branch compares against LASTPAD. I'll require a press edge by also checking LASTKEYS.IsKeyUp. LASTKEYS is probably already tracked elsewhere, but I still need to confirm it is updated once per frame. In the storage-selector path, I'll set GameLoadRequested after BeginShowStorageDeviceSelector returns rather than before, so the flag is set only once the selector call has been made.

For tests, the single-player race test should hold Enter through the second finish and confirm there is no further retry, then check that Escape still reaches the hill menu. The full-run test should retry the last hill with Start and confirm its time is saved. The Escape branch still runs saveBailtime and its levelStage check before doing anything else, and that ordering stays the same.